Two library editors lose input. In the racial profile editor, typing movement the usual way with an inch mark (for example 5") leaves M unchanged, because only a bare number is accepted. In the warrior archetype editor, switching Leader and then Hero off does not make the warrior a henchman; it stays a hero. Both edits should stick when saved.

Today `MovementInput` on `RacialProfileEditDialogViewModel` only sets M when `int.TryParse` succeeds on the whole string. So `5"` is dropped without a word and the old M is kept. I want the number inside the text to count, so I route the setter through a shared movement parser in `LibraryChoices`. That keeps one rule for every editor that takes movement, rather than trimming quotes locally. Text with no number in it should probably still leave M alone. In the test I change the typed value to `5"` and keep the later check that M equals the typed number.

In `WarriorArchetypeEditDialogViewModel`, the `IsChief` setter always writes Captains or Heroes. Turning Hero off moves the category to Henchmen, but the Leader checkbox probably re-evaluates and writes `IsChief = false` back, which resets the category to Heroes. I make the setter act only while `IsHero` holds, so leadership can't drag a non-hero back into the hero group. The test opens the Profile tab on the mercenary champion, toggles Leader and then Hero, saves, and asserts both cost 40 and category Henchmen, so a stale hero category can't pass.